The Christmas 2017 shindig UI probably no longer builds: its tooltip call passes named arguments `side` and `target`, which `TooltipManager.ShowTooltip` seems not to accept any more. Callers also want to run `TransitionIn` without supplying a completion callback.

The hover handler builds a HEADER_BODY tooltip, shown on TOP of the hovered object, using named arguments `side:` and `target:`. Those names probably no longer match `TooltipManager.ShowTooltip`, which now seems to take `tooltipShowSide` and `targetTransform`. I will keep the named form and only rename the two arguments. That keeps the call readable and leaves the values the same: TOP side, `go.transform`, and the header container. Switching to positional arguments would also compile, but it would hide which value goes where. While I'm in the file, I'll drop the usings nothing here references: Common_Scripts.Utils, Core.Logger, Core.Localization, Kitty.Ethanol and Kitty.Goods.

`TransitionIn(Action onComplete)` forces every caller to pass a callback, even when there is nothing to do afterwards. Giving `onComplete` a default of null lets those callers omit it. The edge case is the `AnimationComplete` handler: I still need to check that it null-checks `onComplete` before invoking it. A test should call `TransitionIn()` with no argument, let the transition animation finish, and confirm nothing throws. It should also confirm the tooltip still opens on the top side.